The test host's list of tappable controls includes buttons that lie behind an open popup. A real player cannot reach those, so tests can press controls the game would block. While a popup is open, only the popup's own buttons should count as tappable, so that tests match what a player can actually do.

Right now Host.Tappable gathers every enabled MonoBehaviour that is either an interactable Button or an IPointerClickHandler. It does this whatever is on screen. When the popup is open, buttons like "Play" or "Multiplayer" underneath it still resolve by name. A test can then tap through a modal that a player would have to dismiss first. I want to check PopupController.isOpen once, guarded by PopupController.instance existing, and then keep only components that have a PopupController among their parents, using GetComponentInParent. This is simpler than working out screen overlap or raycast blocking. It also follows the rule the popup already sets: it covers the screen.

This change breaks tests that relied on the leak. After the sync, a new user gets the daily bonus and then the mail invite popup, and the tests tapped on past that invite. So the startup sequences need a shared step: close the bonus, confirm the title is ScriptLocalization.earncoins, and answer "no". The escape-key test should also stop expecting the invite later on. A test should check that a button outside the popup cannot be tapped while the popup is open.